The lighting and camera tests build their own house and camera rig in the shared scene, so they need a special ordering to run after everything else. Lamps, lamp deletion and the bird, walking and layout cameras should be checked through the Player, the way a user drives the app, so no test has to be ordered last.

This file makes and activates scene objects. It also registers LightingCameraLast through an assembly-level TestCollectionOrderer. That orderer sorts collections so the one whose display name is LightingCameraJobTests.Name comes last. It exists only because those tests build scene state themselves rather than opening plans the application's way. The player tests now gain a cameras command. With it they can check the bird camera's position and direction, the walking view and the eased layout view, and they also check deleting the picked lamp. So the job-built rig is probably no longer needed, and the ordering should go rather than be kept alive for a collection that may vanish.

I remove the orderer class, the assembly attribute, and the usings that only they needed: System.Collections.Generic, System.Linq, Xunit and Xunit.Abstractions. UnityEngine stays because the object-making helper still uses it. I still need to check that nothing else refers to LightingCameraJobTests.Name or assumes collections run in a given order. The player test should pin down exact camera paths, positions and look directions. It should also check that only one lamp is listed after the delete and that no RoamingView camera remains once the view is back in 2D.